The WinAPF UI tests are meant to keep their registry writes in a throwaway folder, but they still touch the real user's registry store. Tests should stay isolated from the developer's or build machine's own settings and from each other's runs.

Today the static constructor of WinApf sets the HOME environment variable to a temporary folder from Samples.Temp(). Under Mono this has no effect on the registry, because Mono resolves the current user's registry location from $HOME once, at start-up, before any test code runs. Changing the variable afterwards changes nothing, so every RegistryKey the tests open, including the one from Licence(), probably lands in the real home directory.

Setting HOME before launch would need wrapping the test runner, which is fragile. Instead I point Mono's store directly: the static user_store field on Microsoft.Win32.KeyHandler, found through typeof(Registry).Assembly and reflection with non-public static binding, gets the temp path. It has to happen before the first registry use, which the static constructor gives. The Home field becomes unused, so it goes, and the summary should say "temporary folder". A test should check that keys written land under the temp folder.